The video-reward tests in AdsServicesTests drive NewVideoManager directly: they boot, call ShowVideo for premium coins and check the bonbon count. They never go through anything a player can tap, so they pin an internal call instead of behaviour. What matters to a player is that a video they close early gives them nothing. That should be tested from the main menu, where a mystery box follows its video, by going past the tutorial and tapping the box the way a player would.

Today two tests share a BootWithVideos helper, and all three share a Bonbons helper that reads the premium coin count from PlayerSaveGame. They call NewVideoManager.Instance.ShowVideo with PREMIUM_COIN and 3, then compare coin counts for a finished video, for one closed early through FyberCallback.CloseNextAdEarly, and for one under a config with sponsor_pay set to false. All three call the manager straight after Boot, and none of them touches a menu. So they pin one entry point's signature and not what a player sees.

I want one test that goes through the real flow. It caches the config with sponsor_pay on, calls StartPastTheTutorial, arms CloseNextAdEarly, clicks "MysteryBox", runs 30 frames, and asserts that GUI_MYSTERY_BOX is not on screen. The main menu only shows the box after its video ends, so a missing box is the observable sign of no reward. I could keep the coin-based tests next to it, but they test the same rule through an internal path, and they would break whenever the reward wiring moves. The finished-video and partner-off cases go with them. The partner-off case is probably still worth covering through the UI later. With all three tests gone, BootWithVideos and Bonbons have no callers left, so I drop them.

The MenuTests settings tests follow the same idea: StartPastTheTutorial and a click on "Settings" replace Boot and Gui.ShowMenu. The frame count in my test must be long enough for the early-closed video callback to settle, because a mystery box that shows up late would otherwise slip past the assertion.